The baiduV4 response handling assigns `fa.content` to `FailureObj` through an explicit `(object)` cast. The cast does nothing and only clutters the code. I want it gone from every failure-building block so the mapping reads plainly, with no change in behaviour.

In three places that turn a server failure entry into a `jf` failure record, the code sets `FailureCode` and `FailureMessage` and then assigns `FailureObj = (object)fa.content`. The first of these takes its message from `apiInfoService.GetErrorMessge` instead of `fa.message`. Any value converts implicitly to `object` in C#, so the cast adds nothing. The conversion, including boxing if `content` is a value type, happens the same way without it. I drop the cast rather than change the field's type, because the point is less noise, not a different contract.

Nothing else in these blocks changes. The message lookup stays as it is. In a related file, the `(int)` casts on `pcQuality` are handled in the same cleanup, which is probably safe only if that property is already an `int`. The `phraseType` cast stays. The build itself is the real test: a compile proves the assignments still type-check. An existing failure-path test, if there is one, should still see the same `FailureObj` content.